The festival (matsuri) circuit scene no longer builds. The market-stall helper it calls has been renamed and now takes its shared drawing context (mesh builder, random source, colours) as one bundle passed by reference, so the ten stall calls no longer match it. The wall-strip loop in the same file also fails to compile because of how it declares its two corner points. Both need fixing so the scene compiles again and draws exactly the same stalls, awnings and walls as before.

Today the scene places four stalls along the back at z = -26 and three rows down each side at x = ±12, calling MatsuriStall with the mesh builder, position, facing, awning colour, white and the rng as separate arguments. The helper, formerly aue, is now MatsuriStall(at, f, awning, ref ln a) and reads everything else from the ln value. So I build one ln up front with m, rng, white and red and pass it by ref to every call. Red goes in too because the struct has that field and the stall probably uses it for the awning stripes or lantern; I should check that nothing in ln is left unset that the helper reads.

I build one ln and reuse it rather than one per call. Passing it by ref means any state the helper keeps in it carries through all ten stalls in call order, just as handing the same rng to each call did. Per-call copies could reset that state and move the crates or goods if anything in the struct advances, so one shared value keeps the old output safest.

Separately, the strip loop in the corner stalls declares a and b on one line with var, and C# does not allow an implicitly typed declaration with more than one declarator. Giving both the explicit type Vector3 fixes that and changes nothing else. A test should check that the scene builds and that its vertex count and colours, with the stall positions and awning order, match what it produced before.